The splash screen checks whether the main tutorial is still pending by comparing against a `TutorialState.NOT_FINISHED` value. That value no longer matches the save game's tutorial state. As a result, first-time players may not get the tutorial's loading analytics event or the fixed tutorial race. Fresh players should get both reliably.

Splash compares `bb.saveGame.tutorialInfo.mainTutorialState` against `TutorialState.NOT_FINISHED` in two places. The first is in startup, where it fires the "Tutorial:1:StartLoading_1" design event. The second is in the fade-in callback, where it forces circuit 4, 8 laps and a single car. The field's type is now the nested `SaveGame.TutorialInfo.MaintutorialState` enum. Its untouched value is `NOT_STARTED = 0`, so a new save deserializes to that by default. RaceState is moving from `NewStart` to the same `NOT_STARTED` value.

I'll compare against `SaveGame.TutorialInfo.MaintutorialState.NOT_STARTED` in both spots so Splash agrees with RaceState. A check like "less than Done" would look tempting. It would wrongly send players who are partway through the tutorial (RacingSeries through End) into the forced first race, so an exact equality check is what's meant. Other callers of the old enum probably need the same update.

A test should pin down two things. A default save must take both tutorial branches. Any later state must take neither.